The aim solver that sweeps launch power hardcodes the maximum launch speed and the projectile radius as bare numbers. If the game's real launch speed or projectile size changes, the solver quietly aims with stale physics. It should use the game's actual values.

The loop steps power p from 30 to 100 in steps of 5. For each step it builds a launch vector as d times 23 times p over 100. It then calls MM2Ballistics.Fly with a contact radius of MM2Duel.HitRadius plus 0.19411765. The 23 is presumably the duel's maximum launch speed, and the odd fraction is presumably the projectile's radius. Because both are copied in by hand, the solver can drift from the real simulation whenever either is tuned. Then its predicted landing spot, and the 2.25 acceptance window, would be judged against a flight the game never flies.

I'll use MM2Duel.MaxLaunchSpeed and MM2Ballistics.ProjectileRadius in place of the literals, since HitRadius is already read that way. I'll also rename f to velocity for clarity. I still need to confirm those two members exist with the values 23 and 0.19411765, so the results don't change today. A test should check that the solver's chosen angle and power for a fixed setup are the same as before, and that they follow along if either constant changes.